The TopN grid presenter in the method editor has a lot of clutter that makes the display logic harder to read than it should be. It has explicit casts the compiler would add anyway, a spelled-out null check where a single fallback would do, an array with a hard-coded size next to its initializer, and a local called `num` whose purpose you have to work out. I want it tidied so each getter reads as the rule its comment describes. What the grid shows must not change at all, because saved methods and users' expectations depend on these values.

Today the source energy getter copies the parent's nullable `SourceEnergyGui` into a local and then uses HasValue and GetValueOrDefault to turn null into 0, which the grid shows as "Off". The displayed-resolution getter casts `m_parent.Resolution` to decimal before multiplying by the 5/7 factor. The underfill threshold casts `AgcTargetMsMs` to decimal, even though a decimal operand already comes before it in the expression. The microscan cap keeps the resolution-derived limit, 5600000 divided by the resolution, in a variable named `num`. The list of minimum replacements is built from an array declared with size 1 and given a one-element initializer.

None of this is a bug, only noise. The cleaner form is plain C# idiom. The null-coalescing operator says "null means 0" directly, and the result still converts to the nullable decimal the property returns. An int times a decimal promotes to decimal implicitly, so dropping the cast gives the same value. The same holds for `AgcTargetMsMs`, which is probably an integral type; if it turned out to be a double, the build would fail and tell me. Renaming `num` to `maximumFromResolution` makes the min/max expression match its comment. Letting the initializer size the array removes a count that could drift. I am changing nothing else in these expressions, so rounding mode, divisors and constants stay exactly as they are.

The risk is arithmetic that changes quietly, so I check each spot. The decimal multiplications run in decimal both before and after, so Math.Round with AwayFromZero sees identical inputs. The integer division `5600000 / Resolution` is untouched. The coalesce gives 0.0M for null and the stored value otherwise, which is what the old branches did. Division by zero in the resolution and max-inject-time paths behaves the same as before. Sibling presenters for AIF and another TopN grid have the same patterns, and I clean them the same way so the family stays consistent.

Tests should pin down the behaviour described in the comments. Stored resolution 70000 shows as 50000 and 280000 as 200000. A null source energy reads as 0. With max IT 100 ms and resolution 70000 the microscan cap is 80, and with 2000 ms it is 20. An underfill of 1% with AGC target 100000 and max IT 100 ms gives a threshold of 10000. If these hold before and after, the tidy-up is behaviour-neutral.